Under Mono, pressing F12 or another function key while typing into a grid cell, such as a count, does nothing. The shortcut should work mid-edit, and the value just typed should be committed first, so that F12 writes the data file with it.

Right now the form's function keys are handled in frmH0310YA_KeyDown, which depends on KeyPreview. Under Mono, a key typed into dgvTAG's editing box reaches ProcessCmdKey but never KeyPreview or KeyDown. So F1 to F12 are swallowed while a cell is being edited, and the pending text never reaches the row. I'll override ProcessCmdKey. When the key code is between F1 and F12 and the grid's EditingControl exists and has focus, I call dgvTAG.EndEdit so the typed value is committed, pass the key to frmH0310YA_KeyDown with a new KeyEventArgs carrying the full keyData, and return True. Any other key falls through to the base. Passing the full keyData keeps Shift and Ctrl visible to the handler. Limiting the override to the editing case should leave normal focus behaviour alone, since KeyDown already fires there.

The test helper Press currently only posts messages, so it skips ProcessCmdKey. It needs to run PreProcessControlMessage first and post WM_KEYDOWN only when that doesn't consume the key. It should also skip the key-up if the control has been disposed. A test should edit MAISUU to 5, press F12, and check that the data file holds a single line starting with 5. That pins down both the commit and that the row is written once.